The generated screen code is full of casts that do nothing: the result of the repository's typed Provide call is cast back to the interface it was asked for, and values that are probably already strings are cast to string again. This makes the code harder to read and review, and it hides the few casts that do convert something. I want these redundant casts removed from this screen and the related screens, with no change in what the screens do.

In this finalization step, the code gets a fresh IPlusFiltr_na_nazwe_PROC from KMPRuntime.Flow.ClassRepository.Repository.Provide and casts it to that same interface. Provide is generic and probably already returns that type, so the cast is noise. The code then passes parent.parent.v_Filtr.NZ_asortymentu to Run with a (string) cast, which is likely redundant as well, and it wraps System.Convert.ToString(parent.tableAMNKaSTra.NrInw) in (string), even though Convert.ToString always returns a string. The other screens have the same pattern, including interface casts on Provide and literal casts such as (System.Int32) 0 or (System.Boolean)true.

I am removing only the casts that are identities. I am leaving the (int) casts on tableAMNKaSTra.Miesiac, KRST, SyZak and SyStan alone, because those fields may be nullable or of a different numeric type, and there the cast really converts. The one case I need to watch is NZ_asortymentu. If it is not exactly a string, dropping the cast could stop the code from compiling or send Run to a different overload. So I will check the field's declared type and the overloads of Run, and keep the call only if it still resolves to the same signature. The logic around these lines does not change: the v_modyfikacja check, copying the record back to the caller, and queuing Escape.

Because nothing should change at runtime, the main check is that the project still builds. A useful test would run this finalization and confirm three things. The filter's NZ_asortymentu and v_modyfikacja come back from the dialog. When the dialog reports a change, the NrInw number arrives as text in v_NrInw.S_Indeks. The browse view still closes afterwards.